Under Mono, dragging a primitive from the palette, or an existing primitive within the stimulus sequence, can start a second drag from the same item, and the drag-and-drop then misbehaves. A single drag gesture should perform exactly one drag and one drop, with the primitive ending up in the stimulus sequence, the same as on Windows.

In the MouseMove handlers for palette items and for sequence primitives, once the pointer has moved more than 10 pixels from mouseDownLocation, the code calls DoDragDrop on the sender and only afterwards clears mouseDownOnPaletteItem or mouseDownOnPrimitiveItem. On Windows, DoDragDrop runs a modal loop that swallows mouse moves, so the late reset does no harm. Under Mono, that loop probably keeps delivering moves to the item. The flag is still set, the threshold is still exceeded, and DoDragDrop gets called again from inside the first drag. The fix is to clear the flag before calling DoDragDrop, in both handlers, with a short comment explaining why.

Setting flowLayoutPanelStimulus.AllowDrop = true stays after the drag in the primitive handler. A re-entrant move is hard to reproduce in a unit test. Instead, the test should pin down the end result: a palette item dropped on the sequence panel's empty space, by invoking OnDragDrop, adds exactly one control, and the settings' last primitive has the dropped type.